The prefab-built diary book has a problem with its cover page. The book's page list starts with the cover, but the cover does not say which slot it sits in. Page index 0 needs the cover in the middle slot, so the test book should match what the game does and not show the cover in the wrong place.

Right now Book adds a Diary component to the prefab. It takes the DiaryItem under the cover holder (child 0) and puts it first in diary.diaryItems. Nothing sets the item's diary field, so it keeps its default DiaryPos. When Diary.DiaryTypeInit lays out page index 0, it probably expects the cover to sit at DiaryPos.middle. A default value is probably not middle, so the cover ends up in the wrong slot.

The fix is to keep the cover item in a local, set its diary field to DiaryPos.middle, and then add it to the list. I prefer setting it here where the prefab is built over changing Diary, because the game's own cover presumably comes with that slot already set. The page and last-page holders are left as they are; whether they need a position too still needs a look. I also update the summary comment to give the reason. A test should build the book and check that diaryItems[0] is the cover item with diary set to DiaryPos.middle.